The script property editor throws a NullReferenceException when the property it edits has no script manager. This happens after the code changes, when properties finish loading, and when the frame cursor moves. These paths should tolerate a missing manager and simply show no error, not crash.

In three places the editor reads m.ScriptManager.Error without checking m.ScriptManager first: the handler that runs after a script code change is recorded in history, control_EndLoadProperty, and sc_FrameCursorChanged. control_EndLoadProperty already guards its ShowError call with a null check. But it assigns error from m.ScriptManager.Error on the line before, so it dereferences the manager before that guard is reached. The fix is to short-circuit each read with m.ScriptManager != null. In the two comparison sites the whole error-display branch is then skipped. In control_EndLoadProperty, error becomes false when there is no manager, which means "no error" and matches what gets displayed.

I prefer local guards to an early return because control_EndLoadProperty probably does more after this block. An early return would skip that work. Other uses of m.ScriptManager elsewhere in the file may need the same check, and that still needs a look. A test should load and edit a property whose ScriptManager is null, move the frame cursor, and confirm that nothing throws and no error is shown. It should also confirm that a real script error still appears once, when it first occurs.